The flowsheet's shared button-click and key-press handlers are tied to a fixed, hand-kept list of grids in their declarations. A grid missing from that list gets no helper dialog. A grid that is also hooked up some other way gets the handler twice, so one click or keypress could open the dialog twice or get past the one-shot click suppression. I want every flowsheet grid hooked to these handlers exactly once, from one place.

Right now FlowsheetGrid_ButtonClick and FlowsheetGrid_KeyPress each carry a Handles clause naming eleven grids, from GridVitals through gridModifiers. That binds them statically. It only works for grids declared WithEvents, and the list has to be kept in step with the form by hand. If the grids are also wired from code, which I probably want so the grid set lives in one place, the Handles clause makes each event fire twice. That matters most for SuppressButtonClick. It is one-shot, so the first call would consume the suppression and the second would open the helper dialog anyway. The key-press path would open the dialog twice for any key except Tab.

So I am dropping both Handles clauses and keeping the method bodies unchanged. The sender cast to FlowsheetGrid already makes them independent of which grid raised the event. The open risk is that these handlers now fire only if something attaches them. I still need to check that the form's setup code adds both handlers to every one of the eleven grids, once each, and to any grid built later. A test should confirm three things on every grid: a click on a Special column opens its dialog exactly once, a suppressed click is swallowed exactly once and the next click works, and Tab moves between cells without opening anything.